Moving a blob to another document fails when a file of the same name is already in the target book. The failure is reported as false, but the blob's row is left pointing at the other item's file. A failed move should leave the blob attached to its own file, and the existing file should stay untouched.

In MoveItem, the blob's row gets its new SUBJECT2, which is the default file name without timestamp and counter. The row is then committed, and only after that does System.IO.File.Move run from the old path to the new one. If a file with that name already sits in the target book, File.Move throws. The catch reports false, but the row is already saved with the new path, so it now refers to the other blob's file. The fix is to do the physical move first and call Commit only after it succeeds. A throw then leaves the stored row on the old path. I considered checking for the file up front, but another file could still appear between the check and the move. Relying on File.Move failing before the commit covers both cases.

The test sets up two blobs named report.txt, one in doc2 with "monthly" and one in doc1 with "annual". It asserts that moving the doc1 blob to doc2 returns false. It then reloads that blob by ItemKey and checks its FileName still reads "annual". Finally it checks the doc2 file still reads "monthly".